On Mono, and on any desktop whose window manager does not keep an owned window above its owner, bringing the locked main window to the front lets it cover the lock cover form. The application's contents are then reachable without unlocking. While locked, the cover should always stay on top of its owner.

The lock form takes the owner as Owner. It follows the owner's position and size through LocationChanged and SizeChanged, which call OnOwnerMoved. That handler copies Owner.Bounds whenever isLocked is set and the owner is not minimized. The code relies on ownership to keep the cover stacked above the owner. That holds on Windows, but under Mono/X11 without a cooperating window manager, activating the owner simply raises it over the cover. I will hook owner.Activated in the same place as the other subscriptions. When the form is locked and Visible, I will re-activate the cover.

I am choosing BeginInvoke over calling Activate directly. The owner is still handling its own activation at that point, so a direct Activate could be overridden or could fight it. Posting the call lets it run after activation finishes. The isLocked and Visible checks keep the cover from popping up after an unlock or while it is hidden.

A test should pin that activating the owner while locked leaves the cover frontmost. It should also check that nothing is raised once unlocked. It still needs a check whether the subscriptions are ever removed when the owner changes, so the handlers do not pile up.